The district plug-in's command that shows and hides the Gebietsplanung panel has no place in the main menu. Users can reach it only through the toolbar dialog. It should sit in the Fenster (window) menu next to the other panel commands. Clicking it should open or close the panel, and its tick should show whether the panel is open.

The method that maps a registered command type to a main menu item returns mnuWindow for Steuerungsfenster and Window. It sends every type it does not list, CheckBox among them, to the default branch, which returns null. So a plug-in's check command gets no main menu item at all, and the comment there says the toolbar dialog offers such commands. The district plug-in's panel toggle is registered as CheckBox. It behaves like the window menu's panel commands, so I add CheckBox as a fall-through to the mnuWindow case. I reword the default comment to speak of "the other" plugin command kinds, since CheckBox no longer falls into it.

An item in the menu is not enough. The command item wrapper also has to copy InnerCommand.Checked into its own Checked when it updates Available and Text, or the tick never reflects the open panel. A test should show a main window with the plug-in initialised, find the item in the Fenster drop-down by the command's text, and click it. The first click should make the Aggregationsansicht visible in the docking manager and tick the item. A second click should hide the panel again.